Tests for the main window's ribbon actions, such as calculating formation penetrations, have no way to run those actions. The well that the test fixture opens is also not always fully saved before a test starts, so later saves can be skipped. Tests need both gaps closed so they can check what an action saves.

Right now the test fixture that opens a well calls CalculateDipSegment and then MemoryManager.Persist(null, false), and it returns at once. The save's completion is posted back to this thread. While it is pending, IsInPersist stays true and any later save is skipped. A test that presses a ribbon button and then waits for persistence could therefore hit a stale state. So I make the fixture pump messages with Application.DoEvents until IsInPersist turns false. A blocking wait would not work here, because the completion needs this same thread to run.

The ribbon handlers on frmMain are private event methods. I add a static Ribbon(handler) helper that finds the method by name through reflection and invokes it on modMain.FrmMainForm with a null sender and EventArgs.Empty. This follows the style of the existing Field helper. A test should check that after running btnCalculateFormationPenetrations_Click and WaitForPersist, the saved penetrations are correct. It should also check that clearing the dip fault TSP gives the expected message.